The Entity Framework model treats a customer receive address's District as optional (zero-or-one). In the schema, every customer receive address must have a district. The model should declare the district as required, so EF's relationship metadata matches the database and the generated entities.

The assembly-level EdmRelationshipAttribute for FK_CustomerReceiveAddresses_Districts currently declares the District end with RelationshipMultiplicity.ZeroOrOne and the CustomerReceiveAddress end as Many. That tells EF the foreign key is nullable. If the column is actually non-nullable, which is the premise here, the mapping disagrees with the store. EF may then let an address be saved without a district or complain about mismatched metadata. The fix is to change the District end to RelationshipMultiplicity.One. The Many side and the type references stay the same.

This attribute is normally generated from the EDMX, so I still need to check that the conceptual model and the FK property on CustomerReceiveAddress agree. The property probably needs to be a non-nullable int, and the EDMX association end should say 1, otherwise regenerating will undo this edit. A test should show that saving an address without a district fails, and that loading an existing address resolves its District.